The feature-mark wrapper class for Rhino feature tools does not compile, and that blocks building the library. Its own code creates wrapper instances from native feature-mark pointers: when duplicating, and when walking to the previous or next mark in the linked list. But the class has no matching constructors. Several of its properties and methods are marked as overrides, yet the user-data base class has nothing for them to override. It also claims to be cloneable without providing a clone. I want the class to build and to behave like the other native-backed wrappers, with the same ownership rules for constant, owned and subclassed instances.

Right now `MRhinoFeatureMark` derives from `OnUserData` and implements `IRhinoFeatureMark` and `ICloneable`. `Duplicate` calls `new MRhinoFeatureMark(ret, true, null)`, and `PrevFeatureMark`/`NextFeatureMark` call `new MRhinoFeatureMark(ret, this)`. The class has no constructors with those shapes, so those calls cannot resolve. The three id properties and the two list-walking methods are declared `public override`. `OnUserData` wraps `ON_UserData`, which has no feature-mark ids or linked-list navigation, so there is no virtual member to override and the compiler rejects them. `ICloneable.Clone` is also missing.

For the constructors I follow the pattern the neighbouring wrappers use, such as `OnUserData`, `OnUnknownUserData` and `OnPlaneSurface`. There is a `private protected` constructor taking `ref SubClasser` that chains to base and nulls both pointers. There is an internal `(CRhinoFeatureMark*, BaseObject owner)` form that sets only `m_cptr`, giving a const view, and records the owner. There is an internal `(CRhinoFeatureMark*, bool handleDelete, BaseObject owner)` form that sets both `m_cptr` and `m_ptr`. Both pointer-taking forms cast the pointer to `ON_UserData*` for the base call. Unlike `MRhinoBrepObject`, this class keeps no `m_bDoDelete` of its own, so deletion responsibility probably lives in the base through `handleDelete`. That is worth confirming. `PrevFeatureMark`/`NextFeatureMark` pass `this` as owner, so neighbouring marks stay tied to the mark they were reached from.

For the `override` problem I could add virtual members to `OnUserData` instead. That would put feature-mark concepts into a generic OpenNURBS base, which is wrong. Dropping `override` and leaving them as plain public members is the fix. They still satisfy `IRhinoFeatureMark` through implicit interface implementation, assuming the interface declares them with matching signatures, which I should check. `OnUnknownUserData` has the same mistake on its own members and gets the same correction. `Clone` simply returns `Duplicate()`. That means it returns null if the native duplicate fails, which matches `Duplicate`'s existing behaviour.

Beyond this file, related wrappers get the same constructor set, and some `ConstException` references move from `MIROZO.OpenNURBS` to `MIROZO`. The rest of the build probably needs the same sweep. Tests should pin down four things. First, a duplicated mark has a writable `m_ptr` and the same ids as the source. Second, `PrevFeatureMark`/`NextFeatureMark` return const wrappers (null `m_ptr`) or null at the ends of the list. Third, `Clone()` yields an `MRhinoFeatureMark` with matching ids. Fourth, reading `m_feature_mark_id` through an `IRhinoFeatureMark` reference gives the same value as through the concrete type.